When this response type is deserialized, a failed admin consent should have its token replaced by the mapped error message. Today that only works if isSuccess happens to be set before adminConsentToken. Deserialization should give the correct result whatever order the members arrive in.

The adminConsentToken setter looks at isSuccess. If it is false, the setter stores AwanMessage.GetMessage(value) in place of the raw value. The existing comment already admits that during deserialization this depends on isSuccess being assigned before this member. The data contract serializer assigns members in its own order and may bypass field initializers, so isSuccess can still be false when the token arrives. A successful consent then has its real token mapped to a message, and the result depends on member ordering.

I don't want to rely on DataMember Order. That is brittle and couples correctness to how the serialized form is laid out. Instead I'll add OnDeserializing and OnDeserialized callbacks. While a flag is set, the setter only stashes the raw value and notes that a token was received. After all members are set, I clear the flag and run the normal setter once, if a token came in. If no token was sent, nothing is applied. Normal assignments outside deserialization behave as before. A test should deserialize payloads with isSuccess both true and false, with the token appearing before isSuccess. It should check that the raw token is kept on success and mapped on failure.